In the purchase-document viewer, the lookup in the purchase folder stores its results in a variable named `dirs`. It actually holds file paths, which misleads anyone reading it. It should get a name that matches its contents. Behaviour must stay exactly the same. This is part of a wider pass renaming unclear locals across the views.

The viewer calls Directory.GetFiles on GlobalInfo.CompanyInfo.PurchaseFolder with the pattern fileName + ".*". That returns files, not directories, but the result sits in `dirs`. A reader could think we are navigating to a folder. The comments already say that only the first match is shown, that the order is not guaranteed, and that with no match nothing loads and the window stays open. Renaming to `files` makes the code agree with that description. I keep the logic as it is: the Navigated handler is still subscribed before navigating, and the length check still guards against an empty result.

This is a pure local rename, so no other file depends on it. The sibling views get similar renames of vague locals in the same pass, such as `_dankort` to `amount` and `t1` to `saleHeader`, and none of those change behaviour either. No new test is needed beyond checking that the build succeeds and that a matching file still opens in the viewer.